The Ebx class files for the movie types carry attribute arguments cluttered with explicit casts. Type codes, alignments, sizes and array element codes are written as (ushort)34, (byte)16 or (System.UInt16)0, and the spelling differs from file to file. The casts add nothing the compiler doesn't already know. They make the metadata harder to scan and compare between related classes such as StreamingMovieStaticState and MovieSeekMetaData. I want every EbxClassMetaAttribute and EbxFieldMetaAttribute usage written with plain numeric literals in one consistent style, and the metadata values each class reports must not change.

Today every EbxClassMetaAttribute on these classes passes its first three arguments with casts, for example (ushort)34, (byte)16, (ushort)128 on StreamingMovieStaticState. Every EbxFieldMetaAttribute casts the leading type code and the trailing array element code. The style isn't uniform. This file and MovieAudioHeader write (ushort)0. MoviePlaylistAsset, MovieLengthInfo, MovieSeekMetaData and MovieSettings write (System.UInt16)0 or (System.UInt16)49. The casts tell us the constructor parameters are probably ushort and byte. The literals themselves are ints.

The casts are redundant because C# converts a constant int expression to ushort or byte implicitly when the value fits the target range. Attribute arguments must be compile-time constants, so every argument here qualifies. The largest value I'm touching is 16707 for Duration, well under the ushort limit. The class-meta values 16, 8 and 4 fit in a byte. So I can drop the casts and leave the literal values alone, and the emitted attribute data should come out byte-for-byte the same.

There are other ways to do this. I could change the constructor parameters to int so the casts become plainly pointless. That would change the attribute's public shape and its reflected property types, which goes further than a readability cleanup. I could also just unify on one cast spelling, but that keeps the noise. Removing the casts entirely is the smallest change that fixes both the clutter and the inconsistency. I'm leaving the offset argument as it is, 16u in some files and bare 16 in others. That argument wasn't cast, and normalizing it isn't needed for this.

There's one thing I have to check before relying on implicit conversion. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor overload, the casts may have been what picked the intended one. Bare int literals could then bind to a different overload, or become ambiguous. I still need to look at the attribute definitions to confirm there's a single matching constructor. The compiler also keeps a useful guard: any value that doesn't fit, like a future code above 65535, becomes a compile error instead of a silent truncation.

This sweep covers more than this file. The same pattern appears in MoviePlaylistAsset, MovieLengthInfo, MovieAudioHeader, MovieSeekMetaData, MovieSettings and the rest of the Ebx classes, and they should all change together so no mixed style remains. If a code generator produces these files, it probably also needs to emit plain literals, or the casts will come back on the next regeneration. That's worth checking.

A test should read the attributes back through reflection and confirm the values are unchanged. For StreamingMovieStaticState that means class meta 34, 16, 128 with "MovieBase". AudioPrivateData should report type 68, offset 48, array true and element code 16579. ParameterBlock should report type 34 at offset 140. Similar spot checks belong on MoviePlaylistAsset, whose PlaylistItems keeps its PlaylistItem type reference and element code 49, and on MovieLengthInfo's two fields. The simplest pin is a successful build plus those reflected values.